The UI test helpers cannot answer a modal dialog that a menu action opens. A test that goes "Yes to saving, then Cancel in the file dialog" blocks until someone clicks by hand. Tests need to script several dialog answers in turn, the way a user would, so these paths can run unattended.

Today the test helper class in CcEditor.Tests can open the form, set the box text and call private handlers by reflection. But any handler that calls MessageBox or ShowDialog just blocks the test thread. The new-file test wants to check that answering Yes to the save prompt and then cancelling the file dialog keeps the text. That takes two answers in a row, given while the handler is still running inside its modal loops.

I'll take the list of answers and start a WinForms Timer before the call. The Timer ticks on the UI thread while the modal loop pumps messages. On each tick it walks Application.OpenForms, finds a modal form whose DialogResult is still None, and sets the next queued answer on it. Setting DialogResult closes the form, and that is simpler than sending keystrokes to it. The timer disposes itself once the queue is empty. One thing still needs a look: whether a native MessageBox or file dialog shows up in OpenForms at all. If it does not, the tick finds nothing and the queue is never used up. The test should pin down that the box text stays unchanged after Yes followed by Cancel.